Scene transitions take a transition method argument that callers can set, but it does not seem to change the transition that plays. This misleads callers into thinking they are choosing an effect. The API should stop offering that choice, and duration and callback behaviour should stay as they are.

Right now the scene-load path passes transition_type into Run. The transition without a scene switch hardcodes TransitionMethod.Fade. Run forwards the method to TransitionHandler.Run, which copies it into a public method field next to duration. A negative duration falls back to default_duration, and then the Transition coroutine starts. As far as I can tell, the stored method never affects the coroutine, so the value is probably just carried along. I want to remove it everywhere instead of quietly ignoring it. Keeping an argument that does nothing leaves a false promise in the API.

This reaches beyond Run and TransitionHandler. The public scene-load entry that declares transition_type has to lose that parameter, and every caller passing it needs updating. I also need to check whether anything reads TransitionHandler.method, and whether TransitionMethod is still used anywhere once this is done. Tests should confirm four things. A negative duration still becomes default_duration. on_obscured runs before after. An already running transition is returned unchanged. ShowOffer returning true still produces null.